The options test does too much. It re-tests the saving and reloading of coins, stars, rocket level and music by swapping Application.persistentDataPath, and a restart of the same save and load is already covered by the title-screen tests. It should only pin down what nothing else checks: a best race time is kept for its solar system, and spending more coins than the player has stops at zero.

Today OptionsAreSavedAndReadBackAfterARestart loads the options and then sets coins, the star count, the rocket level, the music preference and a best race time. It saves, points Application.persistentDataPath at a subfolder to check that a fresh load sees no coins, points it back and asserts each value came through. The restart part walks the same Options.save and Options.load path that the title's sound and music settings already go through in MenuTests, so it repeats that coverage. It also needs the System.IO and UnityEngine imports and changes a global path mid-test. Going by the lines here, nothing restores that path if an assertion fails in between, which could leave later tests reading from the wrong folder.

I'm narrowing the test to what is unique to it and renaming it to match. It loads the options and sets a best race time of 42 for system 2, then reads it back. It adds 120 coins, spends 500 and asserts the balance is exactly 0, so overspending is clamped rather than going negative. With the path juggling gone, both imports can go. I'm leaving a comment that points readers to MenuTests for the shared save and load coverage.